Version checks on ServiceResolver are spread across several names that mean the same thing. In this file it is "Supports", elsewhere it is "IsVersionAtOrAbove", "IsFromVersion" or opaque names like "qro". Readers cannot tell which comparison each call makes without looking it up, and that makes ordering bugs easy to miss. All call sites should use one clear name for each comparison.

In this encoder, three blocks are gated on `ServiceResolver.Supports`. Two are gated on `FormatVersion.Release2000`: one writes LeftBracket/RightBracket under codes 71 and 72, and the other writes Sign and Offset. One is gated on Release13 and writes Grade, then ORs Grade into `style.Header.Flags`. "Supports" suggests a capability check, but these blocks are meant to run for the named release and later. The codebase is settling on one set of names: `IsBefore`, `IsAtMost`, `IsAtLeast`, `IsAbove` and `IsBetween`. I am renaming these call sites to `IsAtLeast`, which is the same target other files use in place of `IsVersionAtOrAbove`, `IsFromVersion` and `qro`. This is meant as a pure rename. I will not add a wrapper or keep the old name next to the new one, because that would leave the same ambiguity in place.

The comment about ServiceResolver versus FeatureFlags, and the note that the block must stay between codes 70 and 90, still hold. The Grade comment still holds too, because output order and header timing stay the same. Before I drop `Supports`, I should confirm it really meant an at-or-above comparison and did not have some other semantics. I also need to find any remaining callers in the files not covered here. A test should encode styles at Release13 and Release2000 and at a version below Release13. It should check that the same groups (codes 71/72, 371/372, and Grade) appear in the same order as before.